Entering a bid section from the tender project list lacks guard checks. If nobody is logged in, if the section has no file-submission deadline, or if no bid-opening time is set, the entry still goes ahead. It then fails later or behaves unpredictably instead of telling the bidder what is wrong. Each of these cases should stop before anything is downloaded or opened and show its own message: "您尚未登录，请进行登录！", "未获取到文件递交截止时间！" and "当前项目未设置开标时间！". The existing messages and their behaviour should stay as they are.

Today, clicking Enter on a row goes through a few gates. It rejects sections that are not electronic full-process ("此项目不是电子全流程项目，请重新选择！"), it rejects sections whose tender file lacks the project leader's CA ciphertext, and it reports "文件下载出错" when the download fails. Nothing checks that a current user exists. Nothing checks that the submission deadline and opening time are actually filled in. The code probably dereferences or compares those values further down, so a missing one surfaces as an obscure failure rather than a clear stop.

I want the new checks to run before any download or folder creation, like the existing gates. A rejected section must leave no trace, which the test's assertion that no folder exists for S004 relies on. The login check should come first, because without a user nothing else is meaningful. The date checks belong next to the electronic-process check. The test records messages in click order, so the order within one click matters less than each rejected click producing exactly one message and leaving GlobalVariableEx.CurrentBidsection unset.

The test data needs sections that hit the new gates. I plan two more fixture sections: S006, probably without an opening time, and S007, probably without a submission deadline. Both get fees marked paid for C0001, so the fee gate does not mask them. That changes the listing test: the not-open count grows from 4 to 5 and S006 becomes the first section instead of S002. This presumably follows from how the fixture orders sections, which I still need to confirm against the store setup. With more sections and 15 rows per page, the gate test should first search the list for "ZB2026" so every target row is on screen before it clicks.

The test should then pin down the full sequence. First comes S001 with CurrentUser cleared, and the user is restored right after. Then S007, S005, S006 and S003 in turn, then the existing download failure. The expected messages, in order, are: not logged in, missing deadline, not electronic, no opening time, missing CA ciphertext, download error. The past-deadline open and the absent S004 folder should still hold.